HttpAsyncRequest carries a request-body path for POST that no caller uses, since every caller issues GET with no postData. This unused branch adds noise and upkeep. Remove it, keep GET behaviour unchanged, and document that the helper is used only for GET.

HttpAsyncRequest queues a work item on the ThreadPool, builds an HttpWebRequest, and sets its Method from the argument. When method is "POST", it encodes postData as UTF-8, sets a form-urlencoded ContentType and ContentLength, and writes the bytes to the request stream before calling GetResponse. Going by the callers, every call is a GET with empty postData, so that branch never runs. I will drop the branch and keep the signature, including method and postData, so that no call site has to change. I will also say in the method comment that callers only use GET. Removing the parameters would be tidier, but it touches every caller for no gain right now.

After this, a POST through the method would go out with no body, so the comment has to make that limit clear. The Stream and Encoding usings may become unused. I still need to check whether anything else in the file relies on them before I remove them. A test should confirm that a GET still passes the response text and status code to the callback. It should also confirm that a failure still reports the status code (0 when there is none) along with the exception.